The bottom menu bar getter builds its attached bottom items twice: once to check whether any exist and again to fill the toolbar. That is wasted work, and if building items has side effects or yields fresh objects, the check and the display disagree. The bottom bar should be built from a single evaluation of its items.

Today `BottomBar` is a null-coalescing expression. It calls `AttachItems(AttachType.Bottom)` once with `Any()` to decide whether a bar is needed, then calls it again to fill the `ObservableCollection<IBarItem>` given to the `ToolBarControl`. `AttachItems` is probably a lazy query, and it may even create bar item objects. If so, it runs twice, and the items that pass the emptiness check are not the ones displayed. I plan to materialize the sequence into the collection once, test its `Count`, and only then create the `ToolBarControl` with that same collection. Writing it as a full getter keeps this readable, unlike another nested ternary.

The result should not change. When there are no bottom items, the getter still returns null and leaves `bottomBar` unset, so later accesses evaluate again, just as they do now. When there are items, the control keeps `AllowQuickCustomization` false, `UseWholeRow` true and `DataContext` set to this. A test should check that the enumeration happens exactly once per build, that the bar is null when there are no bottom items, and that repeated access returns the same cached instance.